Several methods in the performer service put their result into a throwaway local variable (wfModel, data, answer) and return it on the next line. This adds noise to otherwise short methods, and the variable names differ from method to method for no reason, which makes the service harder to read. The methods should return their mapped or queried results directly. This is a readability cleanup only: every method must keep its current signature, behaviour, filters and logging, and callers must see no difference.

Right now GetPerformersByProcessId and GetPerformersByProcessIdAndUserId each materialise a list from performerRepository.Get and map it through WFMap.mapper.Map into IEnumerable<WFPerformerModel>. They store the result in wfModel and then return it. QueryByPerformerName, QueryByPerformerNameAndKey and the OriginalProcId-based variant delegate to this.Query and do the same. Query itself maps its performers into a local named data after logging "Exiting PerformerService Query method", and the top-performer-for-swimlane method maps the projection from GetTopPerformerForSwimlane into answer. None of these locals is read twice, inspected, or logged. They are pure indirection.

The fix is to collapse each assign-then-return into a direct return of the same expression. One alternative the code suggests is to leave the locals and just make the names consistent, which would help a little. But a name only helps when the value is reused or the expression is opaque, and here the method names already say what comes back. Expression-bodied members are another option for the one-line delegators. I'm holding back on those so the structure stays like the neighbouring methods and the comments above them stay where they are.

There are few edge cases, because evaluation order does not change. The ToList() calls still run before mapping, so the enumeration is still materialised inside the method rather than deferred. In Query, the LogDebug call still happens before the mapping, exactly as now. The null lookupKey passed by QueryByPerformerName still routes to the name-only branch. The boolean flag separating ProcId matching from OriginalProcId matching is untouched. The explanatory comments stay, because they describe behaviour rather than the variables being removed.

Other files in the service layer probably carry the same pattern and could get the same treatment, but each needs a look on its own rather than a blanket sweep. No behavioural test should need to change. If tests exist, they should keep pinning down the same things: which performers each lookup returns (active versus cleared, via ProcId versus OriginalProcId), the result of the null-key branch, and the mapped shape of the top performer. A build plus the existing test run is the real check here.